The serial packet reader is hard to follow and hard to review because its names carry no meaning. Two receive stacks differ only by capitalisation, one reader method's name ends in a row of underscores, checksum variables use cryptic abbreviations, and the shared logging helper's name is misspelled. Anyone reading this code has to reverse-engineer it before fixing anything. I want every one of these renamed to say what it holds or does. Framing, checksum checks, channel handling, log text and exception messages must behave exactly as they do now.

The reader accumulates bytes until it sees a CR (13). It then pops them back off a stack to rebuild a frame that begins at the most recent space (32), and hands that frame to one of the two Read_0x0D_0x20 decoders. Two methods do this, and each keeps its own stack field. Today those fields are Xxx and xxx. Nothing is wrong with the logic, but the names make it very easy to edit the wrong buffer. A reader also cannot tell from the name that each stack holds the unfinished bytes of one particular loop. The second loop's method is called ReadPacket________, which says nothing and cannot be told apart from the other reader at a glance.

I am treating this as a pure rename. The fields become received and receivedByReadPacket, and the second reader becomes ReadPacketByStartByte. The leftover-count string strr becomes unfinishedCount. In the decoders, the parameter _bf becomes frame. The checksum pairs CSTM/CS and CSTM16/CSCC16 become receivedChecksum/calculatedChecksum and their 16-bit counterparts, because the code compares exactly that pair: the value decoded from the frame's trailing characters against the CRC computed over the body. The decoded channel ch1 becomes channel. In the fixed-length path, hi_bb and lo_bb become high and low.

The two receive loops are nearly identical, and the two decoders overlap too. Merging them would be the obvious next step, but I am deliberately not doing it here. The loops differ in small ways: the first carries extra logging before it throws, and the decoders assign different channels on a CRC08 match (0 versus 1). Folding them together would be a behavioural change hidden inside a rename. Keeping the two stacks as separate fields also matters. Each loop leaves state in its own stack between calls, including the byte pushed back when the read after a packet is not a channel digit in the range the check allows. Sharing one stack would mix their partial frames.

The logging helper WriteLoggg is public and static, so its rename to WriteLog reaches beyond this file. Every caller in the project has to be updated in the same change, or the build breaks. I still need to search for all of them. I also need to check whether anything refers to ReadPacket________ by name, for example through reflection or a string lookup, since a compile-time search would not catch that. Probably nothing does, but it is worth confirming.

Several things must stay exactly as they are. That includes the log file name "Logg.txt" and the Russian message texts with their numeric suffixes, since someone may grep logs for them. The exception types, and the order in which the 8-bit checksum is tried before the 16-bit one, also stay the same. So does the catch-all that turns any index error, such as a too-short frame, into a three-zero packet with channel -1, along with the slice that drops six bytes when the 16-bit checksum matches.

A test should pin that behaviour so the rename can be shown to change nothing. It should feed a valid CRC08 frame and check the body and channel. It should feed a valid CRC16 frame with a leading channel digit and check that the channel comes from that digit and the six bytes are stripped. It should also cover a frame that matches neither check, which should give channel -1, and a frame too short to index, which should give the three-zero fallback. If the receive loop can be driven from a fake port, one more case should push a space, a body, checksum characters and a CR, and confirm the assembled packet is the same before and after.